The country and state selection script in the Scripts.Commonscripts namespace reaches into two other namespaces, the storage helpers under StoreAndRetrive and the UI state details under UI_Scripts. Every one of those calls carries a long namespace prefix, which makes the selection, locking and best-time display logic hard to read and noisy to change. I want this file tidied so those calls read plainly, with no change at all to what the screen does: the same countries unlock, the same values are stored and shown, and the same panels animate.

Right now the class spells out namespace prefixes at every call site. The unlock defaults in the setup code call StoreAndRetrive.SetAndGetAutoData.getBoolean("India") and setBoolean for "Bangalore" and "India". countryselected writes StoreAndRetrive.SetAndGetSelected.selected_country_name and reads the unlock coin cost through StoreAndRetrive.LockUnlockCountry.GetcountryCoin. state_selected builds its track panel from StoreAndRetrive.LockUnlockCountry.get_Coin_amount, get_Besttime and get_position. The state_instance field and the Instanceofobject method both name Scripts.UI_Scripts.StateDetails in full.

Nothing here is broken. The cost is readability. The win-cup condition calls get_position twice in one line, and with the prefix it is hard to see that the condition is just "position above 3 or equal to 0". Debug.Log and the best-time lookup line run long for the same reason.

My plan is to add using directives for Scripts.StoreAndRetrive and Scripts.UI_Scripts next to the existing System and UnityEngine usings, then drop the prefixes at every use. I considered aliases, for example one short alias per namespace. That would still leave a prefix on every call and give readers another name to learn, so plain usings are cleaner. I'm also leaving the calls themselves alone. Caching get_position in a local, for instance, would change the call pattern, and this change is meant to be purely about naming.

The risk is ambiguity. With both namespaces imported, a short name such as SetAndGetAutoData, SetAndGetSelected, LockUnlockCountry or StateDetails could clash with a type of the same name in Scripts.Commonscripts, in the global namespace, or in UnityEngine or UnityEngine.UI. A clash would either stop compilation or, worse, quietly resolve to a different type. I need to search the project for any other type with those names before I rely on the short forms.

There's a second lookup subtlety. The code used to write StoreAndRetrive.X, which C# resolves starting from the enclosing Scripts namespace. So the types really live in Scripts.StoreAndRetrive, and that is the namespace the new using has to name. If some other StoreAndRetrive namespace exists elsewhere, the old and new forms could bind differently, and that needs checking.

No other file should need to change. Instanceofobject keeps the same return type, only written shorter, so callers are unaffected. The only proof that the change is correct is that the project still compiles and the behaviour stays identical.

For a test, I would pin down the observable behaviour rather than the syntax. After the setup code runs, "India" and "Bangalore" should read as unlocked. countryselected should store the chosen name as the selected country. For a locked country, it should show GetcountryCoin's value in unlock_amount. When state_selected gets an unlocked state with lock_check false, it should set selected_state_name. With a best time of 0, the panel should show "--/--/--". With a stored position between 1 and 3, it should use cup_image at index position minus one. Otherwise it should fall back to cup_image[3].